Several methods in the character script use throwaway or unclear local and parameter names such as `l`, `tmpY`, `manns`, `c2`, `xt`, `dt`, `zz`, `mAndC`, `fb`, `badGuy`, `dd`, `real`, and `f0`. A few also copy a value into a temporary only to use it once. This makes turret aiming, team colouring, the ground check, ragdoll force, and especially the melee targeting logic hard to read and review. I want these names to describe what the values mean, and the needless temporaries gone. Behaviour must stay exactly the same. This is a readability cleanup only.

The class mixes clear logic with names that hide it. In the turret code, `l` is the gun's facing direction from `usingTurret.getFacinggDir()`. `tmpY` is a yaw from `Atan2(x, z)`, and `tmpX` is the angle from straight up from `Acos(y)`. In `doMeleeDamage`, `maxMeleeAttackDist` is not a maximum at all. It starts at 100 and shrinks to the distance of the closest valid candidate. `angle` is not an angle either. It is a dot product of an unnormalised horizontal offset with `transform.forward`. Names like these make a reviewer re-derive the math each time, so I want names that say what each value is.

My plan is a strict rename with no change in behaviour. The turret values become `gunDir`, `yaw` and `angleFromUp`, and `setCamYaw` still gets `yaw + 180`. The color selection uses `skinColorIds`, `randomIndex` and `skinColorId`. Both `CharacterClothes` lookups become `clothes`. The ground check's `xt` and `dt` become `rayStartHeight` and `rayLength`, keeping 0.1 and 0.25. The skinned mesh loop variable, the `BlockyCharacter` locals in two places, and the parameters of `setAngles` and `applyRagdollForce` also get descriptive names. In melee, I use `nearestDist`, `target`, `toTarget`, `forwardDot` and `dist`, and I update the comment above the dot product so it refers to `toTarget`.

I am also dropping three single-use temporaries: the `d` copy of `vd`, the `result` copy of `navMeshHit.position`, and the `vl` copy of the agent velocity. Each one copies a struct and reads it once, so inlining cannot change the result. I am deliberately not restructuring anything further. The thresholds stay as they are: 2.0 vertical, 2.5 maximum distance, 0.8 and 0.6 for the facing cone, and 0.0010 for the movement checks. The raycast layer mask of 1 also stays. `angleFromUp` is still computed and still unused. I only rename it here and leave any decision about it to a separate change.

The main risk with renames in C# is shadowing. If the class already has a field or property named `target`, `clothes`, `yaw`, `force` or `dist`, the new local compiles silently. Any later unqualified use in that method would then bind to the local, not the field. I still need to check the class members for those names before settling on them. The `eulerAngles` parameter is safe, because the assignment goes through `this.transform.eulerAngles`. In the color method, the outer `c` is used throughout, and I keep that name so the team color flow reads the same.

Nothing outside these methods should need to change. The parameter renames on internal methods do not affect positional callers. C# callers that use named arguments would break, though, so a quick search for `fb:` or `neu:` is worthwhile. The renamed methods keep their signatures otherwise.

Testing should show that behaviour is unchanged rather than prove new behaviour. The project must compile with no new shadowing warnings. In play, a few things need checking. The camera yaw should still sit 180 degrees from a mounted turret's barrel. Unteamed characters should still get a random skin color from the same id set. The forced ground check should still detect ground just below the feet. Ragdolls should still receive applied force. For melee, a target about 2 units away and roughly 72 degrees off forward should still be hit, and one just past that should not. Inside 0.8 units, a target should be hit in any direction, and when several targets qualify, the nearest one should win.